The command that attaches an AD group to a VM pool refers to audit log entries and namespaces that no longer exist, because shared enum members and namespaces were renamed. Until it is brought in line, VdcBLL will not build. Its failure and success audit logging must keep working under the current names.

This command's audit type property returns AuditLogType.USER_ATTACH_AD_GROUP_TO_VM_POOL_FAILED on failure and USER_ATTACH_AD_GROUP_TO_VM_POOL on success when the action is not internal. The audit log type enum probably renamed those two members to USER_ATTACH_AD_GROUP_TO_POOL_FAILED and USER_ATTACH_AD_GROUP_TO_POOL. The _INTERNAL variants still appear to carry the VM_POOL naming, so I only touch the two non-internal branches. I will not add aliases back to the enum, because neighbouring commands are adapting to the same kind of rename (for example, AddTag and the FINISHED template types). The file also imports VdcBLL.Linq and VdcDAL.Base, which other BLL files are dropping as well, so I remove them here.

I still need to check that the renamed members exist with the values I expect, and that any message or resource lookups keyed by the enum name follow the new names. A test should check all four outcomes of the property: internal or not, succeeded or failed.